Gameplay tips that are meant to show only once come back every time the game starts, because saved settings are wiped at startup. A tip the player has already seen should stay dismissed across runs, and the tests should check this.

TooltipManager's Start hides the tooltip and then calls PlayerPrefs.DeleteAll, logging a warning about it. That wipes whatever record marks a tip as already shown, so the "shows once" behaviour only holds within a single run. I want to drop that wipe from the manager entirely rather than guard it with a flag, because clearing all player settings is never right in a shipped build. Tests still need a clean slate, though, so the Scene base constructor should call PlayerPrefs.DeleteAll before Example.Load. That keeps each test independent without the game doing it.

To pin the behaviour, I'm extending the grab-and-release test and renaming it to say "across runs." After the tip has shown and timed out, I reload the example, spawn a bear, kill it with TakeDamage, wait briefly, and assert the ToolTip is still inactive. Before this fix, the reload would wipe the prefs and the tip would show again.